The native interop types in the MIDAC bridge code and its tests have opaque two-letter names such as eq, eu, ev, ew, std.ed, std.dg and std.fb. A reader cannot tell that eq holds a managed IMidacImsReader or that std.ed is a vector of shorts without tracing offsets by hand. That makes the tests and helpers hard to review and easy to misuse. These types should instead carry names that describe what they are: the wrapped managed interface for handle slots, and the element type for containers, strings, iterators and allocators. Behaviour must not change.

Right now every handle slot and std container in this code goes through cryptic type names. In the MIDAC tests, the slots given to Module1.InitHandle, SetTarget, GetTarget and FreeHandle are typed eq, eu, ev and ew. The drift-bin result from GetNonEmptyDriftBins is std.ed. The only hint to what they hold is the managed object put into them (MidacImsReader, FrameInfo, DetailsSpec, SpecData) and the fact that the bins are read as shorts. I plan to use generic, descriptive names across the board. A handle becomes gcroot<IMidacImsReader>, gcroot<IMidacFrameInfo>, gcroot<IMidacMsDetailsSpec> or gcroot<IMidacSpecDataMs>. The containers become std.vector<short>, std.vector<double> and std.basic_string<sbyte>, and the iterators and allocators are named the same way.

I could have added comments or aliases next to the old names. But that leaves the signatures still saying "eq", and each call site would still need a cross-reference. A real generic type puts the meaning into every cast, such as the one at offset 12 of FrameImpl or offset 24 for the bins. I will keep the layouts and offsets exactly as they are. Only the names change, so the pointer casts, the Native.Word reads at offsets 4 and 8, and the zero check after FreeHandle should behave identically.

This touches more than the test file. The Module1 helpers whose signatures use these types need updating, and so do the sample Program and the iterator tests. Module1 will also need the MIDAC namespace imported so the interface names resolve. Some types, such as std.dj, std.ej and boost.ee, may stay opaque for now, which is fine. The existing tests are the right check. They should still show each slot returning the object it was given, the handle word being zero after it is freed, and the frame reporting bins 1, 3 and 4.